The file-grouping loop in the EDF file format code uses a variable named `num` for the position of the last underscore in a file name. The name suggests a parsed number, not an index, which makes the split-file logic harder to read. Rename it so it describes its purpose, with no change in behaviour.

The loop takes each file name without its extension and finds the last underscore with an ordinal LastIndexOf. The result is stored in `num`. If that position is greater than zero and the text after it parses as an int, the text before it becomes the key used to group files in `sorted`. The trouble is that `num` reads like the number being parsed. The actual int is thrown away through `out _`, so a reader can easily mix up the index with the suffix value. I'll rename it to `underscoreIndex`. That is the smallest clear fix. Pulling the split into a helper method would be a bigger change than this readability problem calls for.

All the uses are in this one block: the `> 0` test, the Substring that takes the suffix, and the Substring that builds the key. I'll rename each of them and change nothing else. The `> 0` condition keeps its meaning, so a name like "_3", with the underscore at position 0, is still treated as a single file, as the comment says. Behaviour stays the same, so no new test is needed. Existing tests on grouping "name_1", "name_2" and "_3" should still pass.